Some local variable names in EnemyManager mislead the reader. The reset loop calls each alive enemy "timer". The dead-body cleanup calls its overflow count "FenceNumber". Rename them so they say what they hold, without changing any behaviour, so the cleanup logic is easier to follow and maintain.

When the level resets, EnemyManager loops over m_AliveEnemyList, destroys each entry and then clears the list. The loop variable is named "timer", but the items are enemy GameObjects. Further down, when m_DeadEnemy.Count exceeds TotalNumber (which is capped at MAX_NUM_DEAD_ENEMY), the code works out how many corpses to remove from the front of the list. It stores that count in "FenceNumber", which has nothing to do with fences. It is simply the excess over the limit. Both names make a reader guess at intent.

I'll rename them to "enemy" and "ExcessNumber". Both are locals, so no other code depends on them and the loop bounds and Destroy/RemoveAt behaviour stay exactly as they are. I'm leaving the odd indentation and the repeated index-zero removal alone, because this is a naming-only cleanup. No new test is needed beyond confirming it still compiles and that reset and corpse trimming behave as before.